The account3 database transfer code is hard to read and search. The method that copies the ZACCOUNT table has "Transfer" misspelled in its name, unlike its sibling transfer methods. Its iOS 6 query strings have generic names, while the other iOS versions' strings are named by version, so it is not obvious they only apply to iOS 6. The region header also carries a leftover status note. Please tidy this up so names are spelled and patterned consistently across the account3 code. How the transfer behaves for every iOS version must stay exactly as it is.

TransferAccount3Tables copies the account3 tables in sequence inside one block: TransferZACCESSOPTIONSKEYTable, TransferAccounts3Z_METADATATable, TransferAccounts3Z_PRIMARYKEYTable, and then the ZACCOUNT copy. The ZACCOUNT method is the only one spelled "Trnasfer". That breaks any search for "Transfer" and stands out in the list. The fix is a plain rename to TransferAccounts3ZACCOUNTTable at both the declaration and the call site. The method is private, so the call in TransferAccount3Tables should be the only reference. I will still search the class and project for the misspelling in case a second call or a log string repeats it.

Inside the ZACCOUNT method, the query strings follow two naming styles. The iOS 7/8 pair is named select_str_ios78 and its matching insert, and the method picks one by checking minIosVersion. The iOS 6 pair is called select_com_str and insert_com_str. "com" reads like "common", which suggests a shared default, but the code only assigns these strings to sourceCmd.CommandText and targetCmd.CommandText inside the minIosVersion == "6" branch. Renaming them select_str_ios6 and insert_str_ios6 matches the existing pattern and says what they are for. Both are locals, so the change stays inside the method: the two declarations and the two assignments in the iOS 6 branch.

I considered going further, for example turning the per-version strings into a lookup keyed by version, or merging the iOS 6 branch into a general default. The code hints at that, since each version gets its own pair and its own if block. But that restructuring could change which command text runs when minIosVersion has some value the branches don't expect. The task explicitly keeps behaviour identical, so I only touch names. The SQL text, column lists, parameter names and the order of the version checks all stay as they are.

The region header "account.db/accounts3.db--完成" ends in a status marker meaning the work was done. It tells nothing about the code and is odd next to the other region labels, so I drop the suffix and keep the database names.

Edge cases are mostly about not changing behaviour. The select and insert contents must stay exactly the same: the same 14 ZACCOUNT columns for iOS 6 and the same @-prefixed parameters. Otherwise the reader-to-parameter mapping further down would break. If the branch checks are ordered so that an earlier block sets the command text and the iOS 6 block comes later, the order still matters, and I leave it alone. The "//6没有" comment and the 7/8/9 check after the ZACCOUNT call in TransferAccount3Tables are unrelated to these names and stay untouched.

For verification, the code should compile with no remaining reference to the old method name or the old local names. A transfer test should run TransferAccount3Tables against an iOS 6 source database with a few ZACCOUNT rows and check that the target ZACCOUNT holds the same rows and column values as before. A similar check with minIosVersion "7" or "8" would confirm the ios78 path is unaffected. Since this is a rename only, those tests mainly guard against a slip, such as assigning the select string to targetCmd or the other way round.